On Linux, the price-list button and the prepared order email in the order form do nothing useful, and so do the other web and mail links in the application. Each should open in the desktop's default browser or mail client, as on Windows.

Right now the order form hands the price-list URL and the composed "mailto: " string straight to System.Diagnostics.Process.Start. Windows resolves that through the shell and picks the default handler. Elsewhere the string is probably treated as an executable name, so the link does not open. The same direct call sits in the main form's help buttons and the info dialog's link labels. I want one helper in the IO module, BASIC_Open. On Win32NT it keeps the existing Process.Start(sTarget) call. On other platforms it starts xdg-open with the target as a quoted argument. I put the platform check in one place rather than in every handler, so each call site becomes a one-line swap.

Edge cases: the order mail keeps its space after "mailto:", and it carries recipient and parameters that may contain spaces or special characters. The quoting around the argument matters for that, but a double quote inside sTarget would still break it. Nothing is sent automatically, because the user still sends the message from the mail client. A test should confirm the Windows path is unchanged and that the price-list URL and the mailto string reach xdg-open intact on Linux.